The UI code doesn't compile under the older C# language level and framework APIs the project now has to target. It uses newer syntax, such as discard assignments. The code needs to build there again, without changing how the opening-analysis dialogs and progress window behave.

In this file, two calls assign their return value to a discard with `_ =`. The first is `Workspace.RevitWindow.SetWpfOwner(remindWindow)` before the remind dialog is shown. The second is `ProgressManager.Create("正在分析", true, false)` before the analysis starts. Discards are C# 7 syntax, so they probably break the build at the older language level. Nothing reads either return value, so writing each as a plain expression statement does the same thing: the remind window still gets Revit as its owner, and the progress is still created before the un-awaited analysis task. The comment about `AnalyzeWorkAsync` closing the progress in its finally block still applies.

The rest of the codebase needs the same treatment, and I'm probably not done with it. Extension-method calls become static calls, `ToEnum` gets explicit type arguments, and `Dispatcher.Invoke` takes an explicit delegate plus `null`. `AllChildWindows` becomes `GetChildWindows(true, null)`. Other files still need a look for more newer syntax. The check is a clean build at the target level, plus a manual run confirming the remind dialog stays owned by Revit and the progress window opens and closes.